Throughout the ZALROTIX update code, call sites carry casts that do nothing. Arguments passed to the SQL and tax helpers are cast to object, decimal literals that already carry the m suffix are cast to decimal, and string literals are cast to string. This makes the code harder to read and hides the few casts that matter. The redundant casts should go, with behaviour left exactly as it is.

In updateSAEXTDETRecs and updateSAEXTDETRecsAll, the UPDATE on the SA extended detail rows is run by passing ARDETAIL.TRAN_NO and ARDETAIL.LINE_NO to dataClass.ExecuteNonQuery as @Param1 and @Param2, and both values are cast to object first. These casts probably add nothing, assuming ExecuteNonQuery takes its parameters as a params object array. The values would be boxed the same way with or without the cast, so they bind identically. I still need to check the ExecuteNonQuery signature to confirm there is no overload that a bare decimal or string would pick instead of the object version. If such an overload exists, dropping the cast would change which method is called.

The same cleanup applies in the related files. The tax helpers ReadTaxHeaderData, ReadTaxDetailData and WriteTaxHeaderData_CL receive ARTRANS and ARDETAIL already cast to object, and those casts can go, again provided no more specific overload exists. The (decimal) casts on m-suffixed literals and the (string) casts on string returns are simply noise. For testing, the existing update paths should give the same row updates and tax results as before. A build with no new overload-resolution warnings is the main check.